In non-campaign (versus) modes, fighters pulled from the reserve pools do not reliably carry the mode's shield setting. The reserve is filled before that setting is applied to the fighter prefabs, so early copies can spawn with the wrong shield state. Every pooled copy should start with the mode's shield setting.

Today restorereserve is started right after the early-return branch, before the gametype check. It runs for every mode, and it runs before the versus path reaches the block that configures the fighter prefabs, including their shield setting. Because the pools are instantiated from the prefabs at that moment, the copies probably capture the prefab state from before the mode is applied. In campaign this ordering seems fine, since campaign skips the versus setup.

So I'll keep the early call for campaign only, inside the campaign branch. In the versus path I'll start restorereserve after the prefab configuration loop and before the player4 image handling. Simply moving the single call later wouldn't work, because campaign leaves before that point. Also worth checking: restorereserve probably yields between frames, so prefab changes have to be finished before it starts, not merely before it ends. And nothing else should fill the pools earlier in versus. A test should spawn a fighter from the pool in versus with shields toggled and confirm it matches the mode setting, and should check that campaign still gets its reserve.